The Nationality app service and its sibling services built on NamedEntityAppService declare their database dependency with primary-constructor syntax. They should use ordinary constructors, as conventional C# code does, while keeping exactly the same injected dependency, not-found message key and behaviour.

Right now NationalityAppService takes adminpanelDbContext through a primary constructor. It forwards that context and the "Nationality:NotFound" key straight to the NamedEntityAppService base. Its members don't touch the captured db parameter. They go through base helpers such as GetSelectListAsync and MapAsync, the same way CoveragePlanAppService reads Db. So a plain constructor that calls base(db, "Nationality:NotFound") with an empty body is equivalent. Nothing else needs the parameter kept. The reason for moving away from primary constructors is probably style consistency, or a language-version concern that still needs a look. I'm doing it by hand in every service rather than changing project settings, so that each service keeps an explicit, readable constructor.

The rewrite has to preserve several things in each service: the single-parameter signature so dependency injection resolves it unchanged, the exact not-found key, and the class-level Authorize attribute. Tag, Title, Currency, City, State, Specialty, Organization, Country, RefundReason, PatientLocation and CoveragePlan get the same treatment, and probably other services as well. A test should confirm that each service still resolves from the container. It should also confirm that a lookup of a missing id still reports the matching "…:NotFound" message.